Add Cut Line stops with a not-implemented error because no cutter shape is ever made. The cutter should be one LED module exactly as the LED module panel sets it (type, size, dots, turn), so rows of those modules can fill the selected outline.

Right now Cut_Shape2 is a placeholder that throws NotImplementedException, so every run of the cut-line command fails at the step that should make the cutter. The LED module panel already has DrawLedShape. It draws one module from the panel's settings (kind, typed size, dots, turn, colour and name) at the origin and leaves it as the active shape. That is what the cut-line routine needs to copy, so I'll have Cut_Shape2 call it rather than write a second drawing path that could drift from the panel.

I still need to check a few things. The caller should pick up the active shape as the cutter and delete it afterwards. With dots on, the 40x10 module is a group, and the caller should cope with that. DrawLedShape should not raise messages of its own.

A test should pin down the plain 6x4 case. Every copy should be 6x4, the rows and column positions inside a 100x60 outline should be exact, and the cutter itself should be gone. Undo should return the page to the single outline.